The constant that names the blocking layer for walls, jars, boxes and bombs is called a "layermask", but it holds a layer index (8), not a bitmask. The scene builder assigns it directly to GameObject.layer, while the player code shifts it into a mask. That naming invites someone to pass it straight to a raycast as a mask, or to shift it twice. Also, the movement checks in PlayerBehavoir hard-code `1 << 8` instead of referring to the constant. I want the name to say what the value is, and every use of that layer to go through one definition.

Today Const.COLLIDER_LAYERMASK is 8 and its doc comment says it is "the layer" of blockers. Scenes puts it straight into the `layer` of the Jar, Box and Bomb prefabs and the four boundary walls. PlayerController turns it into a mask with `1 << Const.COLLIDER_LAYERMASK` before each blocked-move raycast. PlayerBehavoir's up, down, left and right checks use a literal `1 << 8`. Because of this, the same concept has two spellings, and one of them has a misleading name.

I'll rename the constant to COLLIDER_LAYER and keep the value 8. I'm renaming instead of adding a separate mask constant because assigning GameObject.layer needs the index, and all raycast sites already do the shift themselves. One index constant plus explicit shifts keeps a single source of truth. Two constants could drift apart. Every reference has to move with the rename: the four prefab and wall assignments here, the four raycasts in PlayerController, and the four hard-coded shifts in PlayerBehavoir, which should now read `1 << Const.COLLIDER_LAYER`. Any other reference in the project probably still needs a look, although the compiler will flag stale names. A literal 8 elsewhere would not be caught.

Behaviour should be identical, since the value doesn't change. I'm not touching the existing null-collider risk in PlayerController. A quick check should confirm that the built Jar, Box, Bomb and Wall objects sit on layer 8. It should also confirm that PlayerBehavoir still reports a blocked direction when one of them lies within checkDistance.